The online search computes its progress total from one expression that picks which folders to search. The same selection is written out again, in full, when it picks the folders to visit and when it counts the folders of an unreachable account as done. A comment already warns that these copies must agree or the progress bar will end short of or past its total. That rule now depends on someone keeping three identical lambdas in step by hand. I want one definition of which folders get searched, used in all three places, so the progress count cannot drift.

Right now the search method, before the account loop, sums over the chosen accounts the count of folders from archivio.Elencacartellefnz whose Tipo is not "TUTTI". When ambito.Cartellaid is nonzero it also requires the folder id to match it. When it is zero it also excludes "CESTINO". Inside the loop, after connecting to IMAP, it builds the list of folders to visit with that same predicate. In the catch for an account that could not be reached, it adds that account's count of matching folders to paginefatte. The comment above the total admits these have to match. They match today, but only because the text was copied three times, so any edit to one copy quietly breaks the progress reporting.

I'll declare a local function, Cartelledacercarefnz(contoid), just before the total. It returns the filtered folders as a list. The total, the loop's cartelle and the catch's increment all go through it. A local function fits better than a class-level helper because the predicate captures ambito and archivio, which are only in scope in this method. Using one function that returns the list keeps a single source of truth, and the callers that only need a number can take .Count. Keeping separate count and list helpers would bring the duplication back. The function still calls archivio.Elencacartellefnz on each use, as the current code does, so the number of archive lookups stays the same. I'll also rewrite the comment so it describes the shared filter instead of warning about keeping copies in sync.

Edge cases behave as before. A chosen account id that does not resolve gives an empty conti list, so the total is zero. A chosen folder id that belongs to another account counts zero folders for this one. The "TUTTI" folder is always skipped. Nothing outside this method changes. A test should check, with and without Cartellaid, that when one account throws at connection the final paginefatte equals paginetotali. It should also check that the folders searched are exactly the ones counted.